The ServiceClient constructor parameter named timeoutMilliseconds only limits how long the client waits to connect to the service pipe. Callers reading it could take it for a whole-request timeout. The name should say it is a connect timeout, so call sites read correctly.

The ServiceClient constructor takes timeoutMilliseconds and stores it straight into _connectTimeoutMilliseconds. So the value is only ever a connect timeout, but the parameter name hides that. Callers pass it by name: ServiceConnection uses 300 for its polling client and for a one-off status check, SessionActions uses 2000 with autoStartService, and UndoSelfTest uses 3000. Anyone reading those call sites could assume the number also caps how long PlanUndo or GetStatus may run. I am renaming the parameter to connectTimeoutMilliseconds so it matches the field. I prefer this to adding a separate request timeout, which is a larger behavioural change that nobody has asked for.

Because every caller uses named arguments, the rename breaks them all at compile time. I have to update each one, including call sites in files I have not opened yet. The build will find any I miss. The values and the autoStartService flags stay as they are. No behaviour changes, so the existing self-test compiling and passing is enough. I do not need a new test.